When a card's envelope has no honor name, or an empty one, the card view keeps the honor name text in whatever active state the prefab set. It may show stale or placeholder text. A missing honor name should always hide that text.

Right now the setup code only touches view.honorName when envelope has a non-empty "honor_name". In that case it sets the text and activates the game object. In every other case nothing happens, as the comment says outright. If the prefab ships with the honor name active, or if this view is reused after showing a card that had an honor, the old or placeholder text stays visible. The fix that needs the least is an else branch that deactivates view.honorName.gameObject. The honor name text itself can stay as it is, since the object is hidden anyway. The comment should be updated to say that the text is now hidden.

A test should cover three cases: the key absent, the key present with an empty string, and the key present with a value. Then it should check the active state in each. Reuse matters most: first set up the view with an honor name, then set it up again without one, and check that the object ends up inactive.